The mailbox setup code and its SetInfo helper use generic local names: num, flag, gameObject, zero and component. These names say nothing about what the values mean. Readers must trace each one back to learn that num is just the memo count, or that flag decides whether the receive-all button is enabled. This slows review and makes mistakes more likely when the list-building code is touched. The locals should have descriptive names, and the redundant copy of the item count should go, so the intent is clear at a glance. Runtime behaviour must not change.

Right now the initialisation reads the memo count from Singleton<GlobalData>.Inst._vecRecvMemoList into _nItemCount and then copies it into a local num. It checks num for zero, sizes _itemInfoBar with it, and loops up to it. Nothing changes _nItemCount between the copy and those uses, so the local is pure duplication. I'll use _nItemCount directly in the zero check, the array allocation and the loop bound. The empty case still hides both receive-all buttons and returns early, and the non-empty path still hides _labelNoMsg.

Inside the loop the instantiated prefab is held in a local called gameObject. Being a MonoBehaviour, the class also has a gameObject property, and the method itself uses base.gameObject to read _thisPos, so the local shadows something meaningful. Renaming it to goItem removes that confusion. The zero vector only serves as a base for x and z while y is set to -_ItemHeight * i, so pos is a better name. The flag that becomes true when any memo has nMemoType 1 or 3 becomes bReceivable, which matches the existing comment and the two SetActive calls that toggle _goBtnReceiveAll and _goBtnReceiveAllDisable.

In SetInfo, the local holding the ItemMail component becomes itemMail. I'm keeping it as a named local instead of chaining the GetComponent call, because that keeps the step readable and easy to break on in a debugger. I considered pulling the repeated Singleton<GlobalData>.Inst._vecRecvMemoList[i] lookup into a local, but that goes beyond renaming. I'll leave it for a separate change so this one stays purely cosmetic.

No public signatures change, so callers need nothing. Checking by eye that each renamed identifier is replaced at every use should be enough. If a test exists, it should pin down that an empty list shows the no-message label and hides both buttons. It should also check that a list with a type 1 or 3 memo enables _goBtnReceiveAll, and that other lists enable only the disabled variant. Items should be positioned at -_ItemHeight * i with unit scale, and the scroll bar should reset to 0.